Delivery dates in the delivery list can show the wrong day, and the order, label and inventory screens have the same problem. The date is treated as UTC even when it carries its own offset. Every screen should show the delivery date as the user's local calendar date.

DeliveryDate is probably a DateTimeOffset. Here the code takes its DateTime part and calls ToLocalTime on it before passing it to GetDeliveryDate. That DateTime part has no kind, so ToLocalTime assumes it is UTC and adds the device offset again. A date stored with a local offset therefore moves by that offset. Near midnight this can push it onto the neighbouring day. LocalDateTime converts using the value's real offset, so I use it here and in the other view models that build titles the same way.

The date-picker setters have a matching fault. They call value.ToLocalTime() on a picker value that has no kind. I would build a DateTimeOffset from the picker value instead, which takes it as local. The past-date minimum checks should also compare on LocalDateTime. A test should give a DeliveryDate with a non-zero offset close to midnight and check that the delivery date displayed is the local calendar date.